The names for composite and cold-formed profile kinds in the steel checks no longer match the vocabulary the rest of the project now uses. The double-angle composite is still called a "T" composite, and the point-symmetric cold-formed family is still called "W". This module needs to use the renamed members so it keeps compiling against the updated types. The NBR 14762 checks must behave exactly as before: spacer-plate check and T-section lateral-torsional buckling for double angles, and the halved critical moment for Z and Ze pieces.

Three places in Nbr14762Check branch on profile kind. After computing global buckling, a composite of type TipoDeComposto.T calls Nbr8800Check.ChapasEspacadoras with the larger of lambdaX and lambdaY. In the bending check, pontoSimetrico is set when the cold-formed family is Z or W, and it halves the elastic moment me. Later, a T composite with lb above 1e-9 takes its lateral-torsional buckling from Nbr8800Check.MomentoCriticoDeT. Other files are moving to new member names, such as FormadoAFrio, Ue, U and Cartola, so the old names here have to follow.

I will switch each test to TipoDeComposto.DuplaCantoneira and FamiliaFormadaAFrio.Ze and leave the logic untouched. I could add a compatibility alias instead, but two names for one kind would just hide the mismatch. This only preserves behaviour if the mapping is one to one, meaning DuplaCantoneira covers exactly what T covered and Ze is the old W. I still need to check the enum definitions to confirm that. If T also stood for some other composite, that profile would silently lose its spacer-plate and T-section checks. The nearby comments still say "Z e W" and "Z and W families", so they are worth a look so they don't drift from the code.

Tests should pin the behaviour. A double-angle composite under compression should still get the spacer-plate check. With lb > 0 it should still use the T-section critical moment. A Ze piece should take half the elastic moment, matching the comment's example of Cb = 1.0 and 20 kN·m giving Me = 10 kN·m for a Z. A Ue piece under the same inputs should keep the full moment.